In MapLevel, the loops that reposition player icons when a player arrives or leaves copy each element into a throwaway local before calling MoveIcon. This adds noise to otherwise simple code. The loops should call the icon directly, with icon movement behaving exactly as it does now.

In both places where MapLevel toggles _hasPlayer, once setting it true and once false, it walks icons by index. Each time it copies icons[i] into a local MapPlayerIcon variable and then calls MoveIcon on it, with i and, in the leaving case, reverse: true. The local is used once and never again, so it only lengthens the loop. I want to call MoveIcon on icons[i] directly and keep the same arguments.

MapPlayerIcon is probably a reference type, a component-style class. If so, calling through the indexer hits the same object the local held, and nothing changes in behavior. I should confirm it is not a struct, because with a struct the call through a List indexer would act on a copy in either form. The order of iteration and the arguments stay the same. No test is needed beyond checking that icons still shift in the same order when a player enters or leaves a level.